Two tests repeat the same block of steps for collecting a diamond reward. They dismiss any pending info popups, check that the done panel is showing the expected diamond count, press OK, and confirm the player's diamonds rose by that amount. The copies differ only in the number (10 versus 20). The wanted outcome is one shared, reusable way to express "claim this reward", so the tests stay short and consistent.

In OfficeTests, the task test ends by buying paint. It then loops on Info() and Dismiss() until no info is left, grabs Interface.mPanelDone, and asserts the panel is active. It checks that the "DiamondsGroup/Diamonds" text reads "10", records Player.mDiamonds, calls onClickOk, and asserts the balance grew by 10. RulesTests does exactly the same after starting play, only with 20. Copying this sequence means any change to the panel path or the payout check has to be made in several places.

I'll add a public static Claim(int diamonds) next to the other static helpers in OfficeTests, such as First<T>. RulesTests already uses Info, Dismiss and Find unqualified, so it probably imports these helpers statically and can call Claim the same way. The helper compares the panel text against diamonds.ToString(), which matches the old literals "10" and "20". Both tests should keep their exact old assertions: the panel is active, the displayed amount is correct, and the balance goes up by precisely that amount after OK.